The product import in the distributor data importer does not line up with the current domain model. It refers to enum members such as TicketType.Dinner, StockControlMode.UnitsControl, ProductOrigin.Production, SaleFormatRole.Saleable and ReferenceCostPriceUpdateMode.Manual, which probably no longer exist or mean something else. The importer needs to use the domain's current values so that it builds and imports as intended. New price lists should be VAT-included, and new products should have stock control on. Menu prices should be kept under the menu-item role, and the derived origin of a purchased product's formats should be correct.

The product importer passes several enum values into domain code. Before evicting price lists it calls HasFormat(TicketType.Dinner) on each one. It creates missing price lists with TicketType.Dinner and creates products with StockControlMode.UnitsControl. When a purchased product's format origin is derived, it maps ProductOrigin.Purchase to ProductOrigin.Production. It reads the existing menu price with SaleFormatRole.Saleable and sets prices with ReferenceCostPriceUpdateMode.Manual. The exporter and the purchase-condition importer are moving to the same vocabulary at the same time: ProductOrigin.Purchase, StockControlMode.Yes, and SaleFormatRole.Main, Addin and MenuItem. So the domain names this importer relies on are probably stale, and the file is out of step with its neighbours.

For each call I need the current member that carries the intended meaning, not just something that compiles. The menu price is the clearest case. The comment says an existing menu price is kept unless the row defines one, for example 4.50 stays 4.50. That only holds if HasPrice and GetPrice query the same role the exporter writes as the menu column, which is SaleFormatRole.MenuItem. Reading a different role would quietly reset menu prices to 0 whenever a row has no menu price. For new products, StockControlMode.Yes matches what the exporter treats as "Sí". For the derived origin, ProductOrigin.Inventory is the value I want for formats of a purchased product. For new price lists I use TicketType.VatIncluded. For the reference cost price I use OnPriceChanged, because SetPrice runs last precisely so that prices take the format's cost price as reference.

The HasFormat call is odd. The comment says it runs while the list is still attached and its return value is ignored, so it is only there for its side effect before eviction. Its parameter is probably a format identifier rather than a ticket type, so I pass 0. I should still check the signature, and confirm that the call still touches whatever needs loading before the lists are detached. Otherwise the later SaveOrUpdate after the loop could work on uninitialised state.

Once these values are corrected, the usings for CALVILIO.POS.Common.Domain and CALVILIO.POS.Common.NHibernate are no longer needed, so I drop them. The exporter and PurchaseConditionImporter already move to the renamed members. The new partial file with UpdateSaleFormat and UpdateProduct needs a look to make sure it uses the same names. Any other references to the old members elsewhere need a search.

Tests should pin the behaviours that a wrong enum member would silently change. A newly created price list should carry TicketType.VatIncluded. A newly created product should have StockControlMode.Yes. A format of a purchased product should derive ProductOrigin.Inventory. An existing menu price should survive a row that has no menu price, and a row that defines one should overwrite it. The existing ImportDataLoaderTests only cover reading the workbook, so these checks belong in importer-level tests.